The nested data-template classes in the views carry meaningless short names such as tf, th, pa and ol. Anyone reading ClosetDetailsView, FameView or DirectChatView has no idea which template each class builds. They should have descriptive names so the code can be read and maintained. Behaviour must not change.

Inside ClosetDetailsView, the private nested class tf holds parentValues and root and builds a data template through LoadDataTemplate. LoadDoneTemplate creates it, and it also builds a service provider whose XamlTypeResolver takes its assembly from typeof(tf). The name gives no hint of what the template is for. The sibling class th, used by LoadReadyTemplate, has the same problem, and so do pa in FameView and ol in DirectChatView. I'm renaming by role: tf becomes GearActionsTemplate, th becomes DeliveryCompleteTemplate, pa becomes FameLineTemplate and ol becomes FriendRowTemplate.

The classes are partial and split across files, so every declaration, construction site and typeof has to move together, or the build splits into two types. The typeof only supplies the assembly to the resolver. A nested class lives in the same assembly under either name, so resolution is unaffected. Since this is a pure rename, a successful build plus the existing template-loading paths showing the same views is enough. A test could assert that loading each status template still returns a template that inflates its rows.